When a client app is created through the wizard, I need to be sure its completion step really completes the areas of each document. Take a users-register document with a login area and a person area. The completion step also inserts the common x_common area. In the complete XDS, all three areas should come out as own areas, with no external source way and with a short name and an icon. The analysis window should then report three completed areas for that version. Today nothing guards this end to end, so a regression in completion or in the counts would go unnoticed.

Today the test class prepares a scratch app in OpenTestApp. That helper walks up from the current directory until it finds a "work-folder". It then creates a temp folder with a dev subfolder and copies only system.xcf into it. The existing tests drive the analysis objects directly against hand-built documents. No test runs the real wizard path, where a users-register document is completed and the analysis window then counts the result. That is the scenario I want to pin down: completing the areas of such a document, including the x_common area the completion step inserts, and counting them afterwards.

Running the wizard for real needs more than system.xcf. LoadSystemAndLanguage and NewClientApp probably read other files from the work folder. So I keep the located work-folder path in a shared field, mstrWorkFolder, set in OpenTestApp next to where it is found now. The new test copies the whole tree into a private folder, named after the test app with a "-wf" suffix, and points RpTransfer.rpData.WorkFolder at that copy. That way the global settings and the files the wizard writes never touch the shared work-folder, and they don't collide with the app folder other tests use. I could instead copy only the files I think the wizard needs, but that list would be fragile and would silently break whenever the wizard starts reading something new.

For the input I write a small shop.xds by hand. It has one DocGroup and a users document marked users-register. The login area holds userid, password and role, all mapped to the user. The person area holds displayname, email, lang, and a mail_profile key that points at x_mail_profile. This is about the smallest input that should make the completion add x_common. The app settings need a systems folder, a versions folder, a default language, and one version, saved to app.xcf. ConfigVer is set as new, and IsPossibleToStartCreation must pass; I report RpError.Description if it fails. The main XDS is then set, with only-main on.

I go through the wizard's FormDoing.Create and then CblvCmpMaster.CompleteXDS, rather than calling completion helpers in isolation. The point is to catch regressions anywhere along the path the user actually takes. I assert that RpError.Number is zero and that CreationStatus becomes "1", so a failure shows its real message and not a later missing-file error.

Next I load the "complete" XDS and count the users areas whose source is "own::" and whose xsource-way is "none", and which carry both a short and an icon attribute. I expect exactly three. Two of them come from the input and one is the inserted x_common. If any area keeps a different source, or lacks its short name or icon, the count drops. That matters most for x_common, because it is added rather than read from the input.

Last, the analysis window. I check that CountCompleteSegments(False, "users") contains a line built from the CblvCmpAnalyse language texts: the version label, the completed count "3", the total "3", and a line break. I build the expected text from rpLang and not from literal strings, so the test holds whatever language is loaded. I keep the check as a contains, so other lines of the summary are free to change. Any fix needed in completion or in the counting code lives in other files, and this test is what they need to satisfy.